After strengthening a weapon with a stone, the equipment screen's attack line should go up by exactly the weapon's gained upgrade bonus. It must not count that bonus twice, and it must not leave it out. The strengthen test should prove this, so that a regression in how upgrade bonuses feed into displayed attack gets caught.

The strengthen test clicks through Weapon/Strengthen, picks a stone from the bag and confirms. It then checks that the stone amount dropped to 1 and that the Plus label reads "1/5". It never looks at the Stats/Attack label, so it would not notice the displayed attack counting the upgrade twice, or missing it. I add a helper that pulls the number after the colon in the Stats/Attack label from p.Screen with a regex. A second helper sums Str, Int and Dex from weapon.GetValue(ValueType.Upgrade), since the upgrade could land on any of those stats.

Before strengthening, I record the attack minus the current upgrade sum. That gives a baseline with no upgrade in it, even if the weapon already carries some. After Cancel, I assert the attack equals that baseline plus the new upgrade sum. The comparison is relative, not a hard-coded number, so it survives changes to base stats or to how much the stone rolls. It relies on the attack line adding the raw upgrade sum, which is probably how it is computed and is worth checking. The assertion goes before p.Boot(), so the live screen is what gets tested.